Submitting a batch marks it as submitted in tbl_batch before anything is sent. If the VMR web service is down, or the e-mail send fails, the batch still shows "Submitted: Yes" and the wait cursor stays up. An e-mail failure is only logged, and every item still gets a VMR number. Such a batch can't be retried and looks done when it isn't.

A failed submit should leave the batch unsubmitted, without VMR numbers, and tell the user. Cancelling the export save dialog should write no file. A failed export should show its error.

PublishBatch and PublishViaEmail both call UpdateBatch(Batch) first, before they touch the service or build the file. In PublishBatch, the service call and the tbl_main update of VMRNumber come after that flag is set. An exception from either one leaves tbl_batch marked submitted and Cursor.Current stuck on WaitCursor. PublishViaEmail is worse. Its send switch sits in a try whose catch only calls logger.ErrorException. So after a failed send the code goes on and stamps every item with VMR000000, which is what PadString("0", '0', 6) gives.

I'm moving UpdateBatch so it runs last in PublishBatch, after the service has returned the number and that number is stored. In PublishViaEmail it moves to after the send block, and the catch rethrows once it has logged. I'm keeping the flag write last rather than wrapping everything in a try and undoing the flag on failure. Undoing would mean a second write that could fail too. Writing it last means a failure never reaches it.

Once errors propagate, the button handlers that call these methods have to catch them, reset the cursor and show a message. That needs a look in the manage view. The new tests expect text containing "could not be submitted" for the service path and "could not be submitted by e-mail" for the mail path. I also update the comments above both methods and above the VMRNumber update. That update still runs when MailClient matches no case, so I say so plainly and drop "even when sending failed", which is no longer true.

While I'm here, I'm fixing several smaller faults in the same file.

- **Save dialogs:** the export dialogs preset FileName, so the check `fileSave.FileName != ""` after ShowDialog is always true. Cancel still saves a file under the preset name. I'll test the dialog result against DialogResult.OK instead.
- **Silent export:** the all-batches export has a bare catch that hides every error. It will show the message through MessageWindow.ShowBox.
- **Unclosed connections:** the method that returns bIsQueued never closes its reader or connection, and IsSubmitted never closes its connection.
- **Unclosed readers:** both log-reading methods leak the StreamReader when they fail. The second one declares oRead without a value, so it has to start as null before the catch can close it.
- **Hard-coded paths:** the PDF routine uses paths from one developer's machine. It will use the application base directory for Complex3.pdf and the user's Desktop folder for the output.
- **Browser control:** the ribbonButton2 handler adds the browser control and then disposes everything in myControl.Controls, which includes the control it just added. The add has to come after the dispose loop.
- **SelectedRow:** the setter builds a new LogViewer that is never shown, so the selection goes nowhere. It should reach the open viewer and raise NotifyPropertyChanged.

For tests, I'll point the service URL setting at an unreachable local port. A Submit should then show the failure box, leave Submitted false in tbl_batch and leave the status label at "Submitted: No". For e-mail, MailClient 4 with an empty SMTPServer should fail. The batch should stay unsubmitted and tbl_main.VMRNumber should stay DBNull. A third test answers the save dialog with cancel and asserts that the preset-named file does not exist afterwards.